The single-statement-per-payer report hides data errors without saying so. When a row in the statement data has a missing column or a transaction_date that is null or not a date, the report simply stops at that row. That row and every row after it are left out, and no error appears, so a payer can get a statement that is quietly incomplete. The report should still end normally when it runs out of rows, and an empty table should still give an empty report. Any other data problem should make the report fail visibly.

The FetchData handler reads the current row of dataSetSingleStatementPerPayer.Tables[0] at rowCount into the report fields, all inside one try block. Its bare catch sets eArgs.EOF = true for any exception at all. That is how running past the last row ends the stream, but it also catches a missing column, a DBNull in transaction_date, which makes the DateTime cast throw, and any other bad cell. So one bad row truncates the statement with no sign of it. The cause is that the catch treats every exception as the end of the data.

I could check rowCount against the row count before touching the row and drop the try/catch altogether. The smaller fix keeps the catch as the end-of-data path and tells the two cases apart there. If rowCount is still below Tables[0].Rows.Count, the failure came from a real row, so I rethrow with a bare throw to keep the original stack. Otherwise I set EOF as before. An empty table has zero rows, so rowCount is never below the count, and it still gives an empty report with no error. I should make sure rowCount cannot be increased before a failing read, otherwise the check would misjudge a row. The doc comment and the inline comment at the transaction_date cast also have to describe the rethrow.

A test should use three kinds of table. A valid table should give every row and then end. An empty table should give no detail rows and no error. A table with a DBNull transaction_date in a middle row should fail and not stop early without notice.